Change detection on readings reports a reading as changed even when its value is the same as the cached one. Downstream handlers then receive spurious changes. Only readings whose value actually differs, or that newly gain or lose a value, should be reported as changed.

In the change-detection loop, each reading's newValue is compared with the cached oldValue. The null/non-null cases are handled, but when both are present the code uses `oldValue != newValue`. If these are typed as object, which is probably the case for mixed reading values, that operator compares references. Two boxed numbers or two separate string instances with the same content are then never equal, so nearly every reading is added to changes. I will switch to the static `Equals(oldValue, newValue)`, which dispatches to the value's own equality. The null branches stay as they are and the cache is still written for every reading. A test should feed the same value twice in separate instances, such as a boxed int or a freshly built string, and expect no change on the second pass. A real value change and a null transition should still be reported.

ReadingPayload's constructor now requires an argument, so the external work order test-production path has to construct it as `new ReadingPayload(null)`. I still need to check what that parameter means and confirm that null is acceptable there. Other call sites that build ReadingPayload probably need the same update.